The status vocabulary is being renamed across the game. In flight sessions, a discarded session should now be recorded as Abandoned and an approved review as Settled. Crew legs that were abandoned now read Cancelled. The flight session service still uses the old names, so it no longer matches the renamed statuses. It should record and query the new ones so that saves, reports and the stray-aircraft cleanup stay consistent with the rest of the game.

Today FlightSessionService sets FlightSessionStatus.Discarded after UndoBlockOutAsync when a session is thrown away. The review path sets FlightSessionStatus.Approved or Rejected depending on approve. The stray in-flight sweep treats an aircraft as crewed if it has any CrewLeg whose phase is neither Done nor Abandoned. With the enum members renamed, these references are now wrong, so I point each one at its new name: Abandoned for discard, Settled for approval, and Cancelled in the crew-leg filter. Rejected and Done keep their names, and the Open check for flying sessions is also unchanged. I would rather update the call sites than keep old members as aliases, because two names for one value would make queries and persisted data hard to read.

A few things need a look. If these enums are stored as strings rather than numbers, existing saves need a migration. The user-facing ResultNote text still says "Discarded", and a nearby comment mentions crew legs that are "Completed or Abandoned"; both may need rewording for the new terms. Tests should check four things: discarding sets Abandoned, approving sets Settled, rejecting sets Rejected, and the sweep clears the in-flight mark only when the aircraft has no Open session and all its crew legs are Done or Cancelled.